When the round's player frames are built and a signed-in user is present, a null entry in the list of players being added causes a crash while each frame is being checked for the device user. Frame setup should tolerate missing entries rather than throw, so the player UI still appears.

Inside the loop that builds each roundPlayerFrameUiViewController, IsDevicePlayer is set by first checking that Singleton<UserService>.Instance.User is not null. It then reads additions[i].UserId and compares it with DeviceUserDtoId. That guard covers the no-user case. It does nothing if additions[i] itself is null, so the UserId access throws a null reference and frame construction stops. The smallest fix is to add an additions[i] != null check to the same short-circuit chain, placed before UserId is read. A null entry then just means the frame is not the device player. HighlightedByDefault depends only on the index, so it is unaffected.

I am not changing what AddPlayerViewController does with a null entry. It receives additions[i] unchanged, and whether it handles null still needs a look. A test should pass additions containing a null while a user is signed in. It should check that no exception comes from this assignment and that IsDevicePlayer is false for that frame. It should also confirm that a matching non-null entry is still flagged as the device player.